Two spots in the business logic are harder to read than they should be. The team-barcode flag has a name that doesn't say what it holds. The insert loop keeps an extra count variable next to a loop index named intk. Tidy both without changing behaviour.

In the lookup by barcode, the value tm is zero-padded to ten digits, and a leading "1" marks it as a team record. That test is stored in a boolean called isgrtm. The comment above it talks about team versus personal, so I'm renaming the flag to isttm to match. Its only reader is the check right below, which sends non-team barcodes to the personal-record query, and that check gets the same rename. The personal/team branching itself doesn't change.

In the batch insert, a local i holds ldl.Count only so it can be passed to GetMax("dbo.jjx", ...). The loop that follows uses intk as its index. I'll pass ldl.Count to GetMax directly and rename the loop index to i. Both are plain renames and the count value is the same. I still need to check that nothing else in that method reads the old i or intk after the loop. Existing tests on barcode lookup and on consecutive xh numbering should pass unchanged.